The status bar has unit selectors for area, area flow rate, volume, volume flow rate, mass and mass flow rate. None of them is wired to the command system, so they do nothing: they neither list the units of their type nor react when used. Each selector should offer the unit names that belong to its own unit type and be handled like the other status bar entries. Users rely on these selectors to see and change the units in which quantities are shown. The summary of what gets wired should also mention the units.

RegisterCommands adds one CommandItem per DorvetecCommand to the commands collection. The run and planning entries come first. ResetPlanAndRisk, RunningNormal and RunningPlan each pass a null ExecutedHandler, and the block for new models follows them. The doc comment lists the window title and status bar names among the things wired here. Nothing in the method registers the status bar unit commands: StatusAreaUnits, StatusAreaFlowRateUnits, StatusVolumeUnits, StatusVolumeFlowRateUnits, StatusMassUnits and StatusMassFlowRateUnits. With no CommandItem behind them, the unit controls have nothing to execute, nothing to update their state and nothing to supply their values. That explains why they are inert.

A unit picker needs a list of choices, not just an on/off state. So I use the CommandItem constructor overload that takes a CommandItem.ValueHandler instead of an ExecutedHandler. Each unit type gets its own value getter (GetEnumUnitValue, GetAltUnitValue, GetTagUnitValue, GetLabelUnitValue, GetOwnerUnitValue, GetVersionUnitValue). That way each selector can return the unit names of its own type rather than sharing one list. I could handle the units in a separate registration routine or next to the property grid. But the doc comment promises that each command is registered exactly once in this method and that only the property grid registers its own, so keeping them here keeps that rule in one place. I put them right after the run block, under a short comment, so they sit with the other status bar wiring.

The handler pairing needs care. The execute and update handlers I wire are SetModelName/WriteModelName, SetModelNote/WriteModelNote, SetModelTag/WriteModelTag, SetModelLabel/WriteModelLabel and SetModelOwner/WriteModelOwner. The mass flow rate entry has a null ExecuteHandler and uses WriteModelVersion for its update. From the names alone it is unclear how these map to unit selection. I still need to check that each one actually reads and sets the right unit type. I also need to check whether leaving mass flow rate without an execute handler really makes it display-only, as I expect, or whether that leaves users unable to change it. Each enum value must appear only once across the whole method, or the single-registration promise breaks.

Because the units are now wired here, the doc comment gets "and units" after the status bar names. I reflow the rest of the paragraph around that without changing what it lists. If the DorvetecCommand values or the value getters do not exist yet, they have to be provided elsewhere. I will check that before building.

A test should look up each of the six unit commands in the collection and confirm that exactly one CommandItem exists for each. It should call each value handler and confirm it returns the unit names of the matching unit type, for example area units for StatusAreaUnits and mass flow rate units for StatusMassFlowRateUnits. It should also pin down which entries can be executed, so that the mass flow rate entry's lack of an execute handler is a deliberate, checked choice.